The local variables in CheckUpdates are hard to follow. They are named root_url, unode and vnode, and nothing tells you which node is the document's first child and which is the DeviceList root. Rename them to descriptive names so the update-check logic can be read and maintained without changing its behaviour. The result should be a readability-only cleanup.

CheckUpdates joins ROOT_WEB_ADDRESS and FW_METADATA_NAME into root_url and loads that into an XmlDocument with a null XmlResolver. It then takes xdoc.FirstChild as unode. If unode is not named DeviceList, it takes the next sibling as vnode, which covers an XML declaration appearing first. If vnode is DeviceList, it walks vnode.ChildNodes. The names unode and vnode say nothing about these roles, and root_url is misleading because it is the metadata file's address, not a root. I'll rename them to metadataUrl, firstNode and rootNode. These describe what each one holds, and they follow the camelCase already used by nodeList, sModel and the other locals.

This is a rename only. The control flow, the comparisons against "DeviceList", the null initialisation of the root variable and the try block all stay exactly as they are. That includes the existing quirk that a null NextSibling would throw on the Name access, which I'm leaving untouched. Every use of these variables is inside this method, so no other code should need to change. The existing comments already describe the declaration-sibling case and stay accurate. There's no new behaviour to test. Any current test that loads metadata with and without an XML declaration should keep passing unchanged.